The level map screen code is hard to read because many locals carry meaningless names like num, num2, text, text2, vector, component and gameObject. In the scrolling, node-linking, banner-action and node-spawning routines you have to trace every assignment to learn what a value means, for example which string is the banner action and which is the URL. Rename these locals so each name says what the value is. The screen must behave exactly as it does now: same analytics page names, same banner handling, same node placement and scrolling.

This is a pure readability job inside LevelScreen. The locals in several methods have placeholder names. In the init path, analyticsTag and analyticsTag2 hold the story's analytics tag and the player head's analytics tag. They are joined with "_smash_map" to build CurrentPage. FindActiveNode scans story.levels and keeps the index of the first level that is not cleared in a variable called num. DoBannerAction fills text and text2 from the ads or promo fields of LevelManager. It switches on text and hands text2 to bannerURL for the "web" case. LinkNodes, ScrollToNode, SpawnCinematicNode, SpawnLevelNode and SpawnNode repeat the same pattern with vector, vector2, num, f, gameObject and component.

The real cost is that the names hide meaning, not that anything misbehaves. text versus text2 is the worst case, because mixing them up would switch on a URL. So I'll name each local after its role. In the init path, storyTag and headTag. In FindActiveNode, firstUncleared. In DoBannerAction, action and url, and I'll update the existing comment that says an unknown id "leaves text empty" so it refers to action. In LinkNodes, startPosition, endPosition, length and angle, with link and linkTransform for the instantiated object. In ScrollToNode, minScroll, maxScroll and scroll. In the spawn methods, nodeObject for the GameObject, node for the typed component and nodeTransform for the RectTransform in SpawnNode.

SpawnNode already takes a parameter named node. Its gameObject local therefore becomes nodeObject and not anything that would shadow or collide with it. In SpawnCinematicNode and SpawnLevelNode there is no node parameter, so calling the component node reads naturally and conflicts with nothing. I'll also check that none of the new names collide with fields on the class. story, nodes, levelNodes, previousNode, bannerURL, linkContainer and nodeContainer are all used as members, and none of my new names match them.

I considered going further, for example collapsing the redundant "GameObject x = null; x = Instantiate(...)" pairs, or naming the 57.29578f literal. Both would change the structure rather than only names. The existing comment already explains that the factor converts radians to degrees, so I'll leave the expressions and their order exactly as they are. Keeping this strictly a rename keeps it easy to review as behavior-neutral.

Edge cases should be unaffected because no logic moves. FindActiveNode still yields -1 when every level is cleared. ScrollToNode still clamps between zero and the map width minus the carrousel width, after subtracting NODE_SCROLL_OFFSET. DoBannerAction with an id other than 1 or 2 still switches on an empty string and does nothing. The Atan2 call keeps its argument order (y difference, then x difference).

Every rename is local to its method, so no other file needs to change. A test, where one is practical, should pin observable output. CurrentPage should equal story tag, "_", head tag and "_smash_map". activeNodeIndex should be the first uncleared index, or -1. A "web" banner action should set bannerURL to the configured ads or promo URL. A link's sizeDelta.x and rotation should match the distance and angle between the converted node positions. The scroll result should be clamped as before.